Our game tests repeat the same steps in several places: opening the shop, buying a store product with the purchase confirmed, and playing a rewarded video. The copies differ slightly and drift apart. These steps should be shared by all test classes, so a flow change needs one fix.

Right now PopUpTests, PurchaseTests and the boosts tests each tap "ShopButton" and wait five frames on their own. PopUpTests also keeps a private Named over Button. The ad tests pull a Buy from a separate AdHelpers class via a static using. I'll move opening the shop into the base class beside Named and Tap. I'll add BuyPaid, which approves the next purchase, opens the shop and taps the ShopButton whose IAPKEY matches. I'll also add Watch, which taps the button and then waits ten frames, enough for the 0.5 s loader and the AdColony ad to grant their reward.

PopUpTests and PurchaseTests then need a rename so they no longer hide the base helper. PopUpTests' version that returns the PopUp becomes OpenShopPopUp. PurchaseTests' setup becomes StartShopping, and its unconfirmed tap becomes TapBuy, because its test needs a tap without approval. Whether AdHelpers can go entirely still needs a look. The existing purchase and remove-ads tests should keep passing unchanged.